Assigning an instance-level application setting from a program, such as ApplicationSettings.SendMailPort, does not work today in either a web or a desktop host. Setting the value should succeed, and reading it back in the same program should return the new value.

For ConfigLocation.Instance, the setter first updates htInstanceSettings through UpdateKey and then also assigns ConfigurationManager.AppSettings[Key]. The comment says this write only changes the in-memory collection. But the host's appSettings collection is read-only, so the assignment probably throws before the setter finishes. That makes instance settings impossible to set from a program. The getter reads the htInstanceSettings cache first, so updating the cache is enough for a later read to return the new value. I will drop the AppSettings write and replace the comment with one that says why only the cache changes. I will not open and save the configuration file instead, because nothing should be written to the host's file. The value therefore lasts only in memory for that process.

The test should pin this down in both host kinds. The program run in each domain sets SendMailPort to 587 and outputs it alongside the connection string and path. The test then asserts "587" for both the web client and the desktop client.